The camera roll view model never hears which captures the image processor is still processing, so the roll cannot tell them apart. Checking whether an item exists also accepts indexes outside the list (negative, or one past the end). Both should be correct.

The constructor creates an ImageProcessor but never subscribes to its ProcessingImagesListChangedEvent, so the view model never learns of screen-size files that are still being worked on. The processor's Load now raises that event at once with the current list, so subscribing in the constructor, before any Load, means the first list is not missed. I still need to confirm that the ImageProcessor_ProcessingImagesListChangedEvent handler exists. It probably runs on a worker thread, as the page expects for the view model's other events.

The exists check uses index <= count. That lets count, one past the last item, through to GetAtAsync, and it also lets negative indexes through. A negative index is likely, since the gallery's SelectedIndex can be -1 and becomes ActiveItemIndex. I'd rather reject both here with 0 <= index < count than leave the decision to GetAtAsync. For an empty roll, every index is then invalid. Tests should pin -1, count and count-1 with a non-empty list, index 0 with an empty list, and that a list raised on Load reaches the view model.